Character stats are computed wrong in two places. First, every parameter of a character uses the same growth curve, the master record's single overall growth type. The master data now defines a growth type for each stat (hit power, hit tech, speed, throw power, throw tech, breaking ball, defense), and these are ignored. Second, both overall-rating calculations scale hit power by the hit tech rate instead of the hit power rate. Each stat should follow its own growth type, and hit power should use its own rate, so that displayed stats and ratings match the designers' data.

Right now `GetParamValue` passes `mst.Growth` into `GetLevelParam` for every `PARAM_TYPE`. Min value, max value and max level are already looked up per type through `MinValue`, `MaxValue` and `MaxLevel`, so the growth curve is the only input that isn't. `ClNewCharacterMst` has per-stat fields such as `HitPowerGrowth`, `HitTechGrowth`, `SpeedGrowth`, `ThrowPowerGrowth`, `ThrowTechGrowth`, `ThrowChangeBallGrowth` and `DefenseGrowth`. Because they are never read, a character meant to gain speed early and power late levels every stat the same way.

I'll add a small private helper, `GetParamGrowth`, next to the existing min/max/level helpers. It switches on the type and returns the matching field. I'm not changing `GetLevelParam`'s signature or body, because the per-type lookup pattern is already in place and the growth curve just needs to join it. The fallback matters: any `PARAM_TYPE` outside those seven returns `mst.Growth`, so callers that ask for other parameter types keep their current curve. I still need to check whether the per-stat growth fields can be empty or default in older master rows. If they can, those rows would now change behavior, and I'll probably need the data filled in or a check on the loader.

The second bug is a copy-paste slip in the rating calculations. In the function that sums `data.PHitPower` and friends, and in the function that sums `data.GetMaxValue(...)`, the hit power term is multiplied by `(100f + rateMst.HitTech)`. The hit tech term on the next line uses the same factor. Every other term uses its own rate field. The fix is to use `rateMst.HitPower` in both hit power lines. Nothing else in those formulas changes. That includes the floor on each term and the behavior the existing comment describes, where a correction of -100 zeroes every stat term.

For tests, I want a master whose per-stat growth types differ from one another and from `Growth`. At an intermediate level, each stat's value should follow its own curve. A type outside the seven handled ones should still follow `Growth`. Endpoint levels are less useful here, since they may give the same value whatever the curve. For the ratings, I'll set a rate master where `HitPower` and `HitTech` differ and confirm the hit power contribution scales with `HitPower`, in both the current-stat rating and the max-stat rating. Rating totals shown anywhere in the UI or stored for matchmaking will shift, which is expected, but it's probably worth flagging to whoever checks balance.